The service code that builds panel commands uses local names that say nothing about their contents. In the day-of-month encoding, the four byte strings are called binnaryDayString through binnaryDayString4. The spelling is wrong, and the trailing number does not show which days each byte holds. A reader has to count the request.DayN lines to find out. The same kind of opaque naming shows up elsewhere in the services. The task is to give these locals names that state the range they cover, so the bit-packing can be followed and checked at a glance. The bytes sent to the panel must not change.

Right now the method packs the 31 day flags into four eight-character binary strings. Each string is built with the highest day first, so Day1 ends up in the lowest bit of the first byte. Each string goes through Infrastructure.ConversionTools.BinaryStringToHexString, is padded with PadLeft(2,'0'), and is appended to sendData. The fourth string starts with a literal "0" because only Day25 to Day31 are left to fill it. After the four bytes come 52 zero characters, which bring the body to the length the comment describes. The logic is fine. The trouble is purely that binnaryDayString, binnaryDayString2, binnaryDayString3 and binnaryDayString4 are misspelled and numbered instead of described.

I'm going to rename them days1To8, days9To16, days17To24 and days25To31. The last name stops at 31 on purpose, not 32. That byte holds only seven real days plus the leading pad bit, and a name implying a Day32 would mislead. The range names also line up with the existing comments. Those comments say Day1 is the lowest bit of the first byte, and that Day31 alone gives "01000000" and is sent as "40". With range names a reader can check those claims against the variable directly.

I considered replacing the eight concatenations with a loop over the day properties, or with a shared helper that packs booleans into a byte. Either one would change how the bits are assembled, and that isn't the goal. The request exposes individual Day1 through Day31 properties, so a loop would need reflection or an array built by hand. The ordering of bits inside each byte is exactly where a mistake would silently corrupt the panel schedule. Keeping each line as it is means the only difference is the identifier, which keeps the review trivial and the risk close to zero. The odd spacing before some semicolons and the redundant PadLeft stay too. The comment already notes that the padding changes nothing.

Nothing is really at risk, but the points worth watching are these. Every occurrence has to be renamed consistently, including the BinaryStringToHexString call for each byte. Each rename must stay in its own block so that no byte's string ends up used for a neighbouring byte. The leading "0" initializer for days25To31 must survive. If it doesn't, that byte is only seven bits, and the conversion could then yield a different value or length depending on how BinaryStringToHexString handles short input. That is worth a look but shouldn't come up if the initializer stays put.

The same cleanup belongs across the sibling services so the naming is consistent. In the lift-group builder, n1 to n8 become floors1To8 through floors57To64. There the lowest floor is leftmost, the reverse of the day encoding, and the nearby comment needs its variable references updated to match. The repeated Thread pc1 wrappers around _panelService.GetPanelData and SendDataToPanel become thread. The ten-zero filler z becomes tenZeros in the interpolated string, producing the same ten zeros followed by 'N' eight times. Any other files following these patterns probably need the same treatment.

Since behaviour must not change, a test should pin the exact sendData for a few day selections. Days 1 and 8 should give "81" in the first byte, Day31 alone should give "40" in the fourth, and no days should give "00000000". In every case the four bytes should be followed by the 52 zeros. A similar fixed-output check for the lift-group string, with floors 1 and 8 active, would guard the companion rename.